When the farm is connected, Set Block Size shows a disconnect prompt instead of the block size editor. Pressing that prompt's Cancel button does nothing and leaves the window stuck open. Its Cancel should close the form the same way the editor's own Cancel does, so the user can back out.

In frmBlockSize, btnCancel_Click handles only btnCancel.Click. It calls Me.Close() and then acts on chkReConnect.Checked. The disconnect group, grpDisconnect, has its own cancel button, btnCancel2. Nothing handles its click. The form is opened non-modally, so a button's DialogResult closes nothing by itself, and clicking btnCancel2 leaves the form up. The simplest fix is to add btnCancel2.Click to the Handles clause of the existing handler. That way both cancels share the same close and reconnect logic. A separate handler would duplicate that logic and could drift from it. I should still check whether running the chkReConnect branch from the disconnect prompt is right there, since that checkbox probably belongs to the editor view.

The test goes in SettingsScreensTests. It answers the password prompt, opens Set Block Size from the menu, and forces the disconnect state by hiding grpBlockValue and showing grpDisconnect. It then clicks btnCancel2 and asserts the form is disposed. That pins down that closing happens from the prompt's own button and not only from the editor's.